Several logging calls wrap `string.Format` inside another `string.Format`. The second call does nothing useful and makes the text be parsed as a format string twice, which could throw if a formatted value ever held braces. This includes the "Function finished incorrectly" messages in the error handlers of the SetActiveVariant command. Each message should be formatted once, and the logged text should not change.

In both catch blocks of the SetActiveVariant command, the "Function finished incorrectly at {0:dd-MM-yyyy HH:mm:ss}" message goes through `string.Format` twice. The inner call builds the finished text. The outer call gets only that text, with no arguments, and parses it again as a format string. Today that is harmless, because a timestamp in this pattern holds no braces. It is still pointless work, and it is fragile: any brace in the already formatted text would make the outer call throw inside an error handler. The same pattern is in several other files, and some of them put a path or a counter into the message. I am fixing all of them together so the nesting is not copied again.

I am dropping the outer call and keeping the single `string.Format` with its arguments. The output is exactly the same: the pattern, the `DateTime.Now` argument and the log type (`EnumLogType.ErrorAndLogfile`) stay as they are. The calls to `FinishFunctionLogger` and to the file logging after them do not change. A test should check that the error-path Info message is still "Function finished incorrectly at " followed by a day-first, 24-hour timestamp.